In the big-mama room kick-out handler, the array of tip arguments has the meaningless local name `ss`, which says nothing about its purpose. It should get a descriptive name. Behaviour must stay the same: this is a readability cleanup, part of a wider pass renaming vague locals across the UI code.

Today the handler in DanceGroup_BigMamaRoomWnd builds a two-element string array named `ss`. It fills only index 1 with the group name from MyDanceGroupData.m_MyGroupInfo.m_strGroupName. It passes the array to SystemTips.GetTipsContent with the key "DanceGroup_BeKickOut" and shows the result in an OK tips box that calls DoQuitBigMamaRoomNormal. The name `ss` hides that these are the placeholder arguments for the tip text. I rename it to `tipsArgs`. This matches the other renames in this pass, such as `tabName`, `callName`, `nearbyPlayer` and `itemInfo`.

I keep everything else exactly as it is: the array length of 2, the empty slot 0, the tip key and the callback. The comment above mentions a differently named tip, DanceGroup_BigMamaKickOut, while the call uses DanceGroup_BeKickOut. That mismatch probably deserves a separate look, but I leave it untouched here. The rename is local to the method, so nothing outside it changes. No new test is needed beyond checking that the kick-out tip still shows the group name.